The viewer-windows script test waits a fixed 60 frames before every tap, even for the yes/no windows that open right after the previous one closes. This makes the test slower than it needs to be and hides what each wait is really for. The long waits should stay only where text has to finish typing.

The test starts a new player at home, plays "ViewerWindows" in the viewer, and then feeds TestGame.Taps a sequence of ten taps. Each tap waits 60 frames and then fires a SerifWindowController action: PressSerifWindowNextCursor, OnPressYes, or OnPressNo. The existing comment suggests each wait only needs to cover one window closing and the next one opening. That is not true for the first window. It is a plain window with two lines, so the cursor press probably has to wait for each line to finish typing. The later windows only need the close/open transition.

So I keep 60 for the first two PressSerifWindowNextCursor taps and drop every later tap to 30, including the later next-cursor press. The order of actions is unchanged. I rewrite the comment so it explains the two kinds of wait. I avoid shortening everything uniformly, because that risks the plain window's text not being done. The assertion is unchanged: the final message should still read that the last "no" gives RESULT_A 1. If 30 frames is too short for some transition, the taps would probably misfire and that message check would fail, so the test still pins the whole sequence.